The license page's setup code in the licensing wizard is harder to read than it should be. It assigns the trial and free-review limitation texts through throwaway locals, and it holds the saved license key in a cryptically named variable, `wK`. I want this cleaned up so the page is easier to follow and maintain. What the page displays, and how it reselects the license option, must stay exactly as it is.

Today the page copies `WizardDialog.LicenseController.TrialLimitations` into `wLicenseLimits` and then assigns it to `mTrialWarningText.Content`. It handles `FreeReviewLimitations` the same way when `Branding.Name == Brand.TorbeTraFreeReview`. Neither local is used again, so I am assigning the property straight to the control's `Content`. In the key-loading method, `wK` holds the bag value read with `TryGetProperty` under the `LicenseKey` path, with `string.Empty` as the fallback. A name like `wLicenseKey` matches the `w` prefix used elsewhere and says what the value is. I am keeping the variable rather than reading the bag twice, because it feeds both `mLicenseKey.Text` and the `IsNullOrEmpty` check that sets `mLicenseOption.IsChecked`.

Behaviour must not change. The empty-string fallback still applies, and the existing comment about the Trim calls never seeing null stays accurate. I am making similar tidy-ups in a sibling page, where a cast on `MakeCancelButtonCancelButton` is dropped, and in a test responder that has a redundant ternary branch. The cast removal probably relies on `WizardDialog` exposing that method directly, which I should confirm compiles. For tests, existing coverage should show the trial and free-review texts still appear and a saved key still reselects the license option.